When the report data is built, the next calculation's StateName shows the current calculation's state, not the next calculation's own state. Anything that shows or relies on the next calculation's state name is therefore wrong. It should reflect the next calculation's state.

Here nextCalculation is built as a NextCalculation with StateName set from calculationState.StateName, and then CopyFrom(nextCalcHeader) copies the next header's fields over it. The header is the right one, but the state name comes from the current calculation's state, so the two halves of the object disagree. A nextCalculationState value is already in scope and is the matching source, so I switch the initializer to nextCalculationState.StateName. I do not derive the name some other way. The same copy-paste mistake appears in several sibling builders in other files, and they need the same fix so every layout agrees.

One edge case: CopyFrom runs after the initializer. If nextCalcHeader carries a StateName property, CopyFrom might overwrite the value. That still needs a look. If nextCalculationState can be null when there is no next calculation, this line would throw, so I should check how it is obtained. A test should use current and next states with different names and check that nextCalculation.StateName equals the next state's name, while currentCalculation is unaffected.